The webicorder viewer tests cover the plot folder, the slide show and the copy-link menus. They do not cover the favourites lists, which are filled from the stored plot list when the form loads. A user who picks a favourite from list 1 and chooses Display Plot from that list's menu should see today's plot for that station. Nothing checks this today, so a regression in loading favourites or in building today's plot name from them would go unnoticed. The wanted outcome is a test that proves choosing a favourite shows the right plot.

The PlotSite fixture builds the databases the ConfigTests use. It adds parameter 4010, which points at a folder holding one webicorder plot, and it seeds the slide show parameters (ResizeToPic, TimerInterval and the rest) into ParameterValues. The database has no PlotStore table, so when FWebicorderViewer loads it has no favourites to put in its list boxes, and the list menus cannot be exercised.

The fixture needs a PlotStore table that matches what the form reads. That means PlotList, PlotName and PlotDetails columns, with PlotName as the key. I also need one row in list 1: 'B206.PB..EHZ' with details 'Yellowstone - Canyon'. That station is the one the existing plot file already uses, so the test stays consistent. Creating the table inside the fixture is simpler than adding it to a shared template, and it keeps the test's data next to the test. The summary comment on PlotSite should also mention the favourite.

The new test shows the viewer, so the load runs and fills lstFavs01. The load probably asks for the CERI, BGS and BBNet station files. DialogCloser should close those prompts unanswered, and I will say so in the test's summary. The plot name for a favourite depends on today's UTC year and three-digit day of year, plus the height and width from nudHeight and nudWidth. So the test computes the expected name at run time instead of hard-coding a date. It writes a small PNG with the "plot_f" prefix into the site folder under that name before clicking. If the test runs just as midnight UTC passes, the computed date could differ from the form's, but that window is tiny.

The test then selects index 0 in lstFavs01 and clicks cmsmnuDisplayListPlot. The assertion is that picTrace.Tag equals the expected plot name. That checks the whole chain: the favourite was loaded from PlotStore, today's name was built from the current date and sizes, and the picture that was picked is the matching one. Checking the image pixels would be fragile by comparison.